Restoring a v6 backup types a generic gateway wrongly: a 2-channel box comes back as PCM30 and a 30-channel one as ISDN BRI. The type should follow the line's channel count, so restored gateways work. The restore tests should also check that the ECHOTEST parameter and park extensions survive.

When the restore code meets a generic gateway, it picks a GatewayType from the number of channels on the lines. Today the 2 case sets PCM30 and the 30 case sets ISDNBRI, so the two are swapped. A BRI has two channels and an E1 PCM30 has thirty. The fix is to exchange the two assignments and leave the 23 → PCM32 case and the ISDN branch as they are. I keep the mapping keyed on channels rather than on the backup's own type field, because that field is what has to be turned into a real type.

In the test file I add a hidden restore of the v6 fixture in which the gateway's type field is changed from 3 to 0, so it goes down the generic path. The fixture's lines carry 2 channels, and the test asserts that the single gateway comes back as ISDNBRI. I also extend the existing round-trip assertions to pin the ECHOTEST parameter value "*777" and the SP9 park extension, since both should come through a restore intact.